In the presenter that shows only the last scheme step, the local holding the full SchemeSteps list is named `abc`, which says nothing about what it holds. Give it a descriptive name so the step-trimming logic reads clearly. Behaviour must not change.

OnBeforeShowStep reads WizardContext.CurrentConfig.ModemInfo.CurrentSchemeConfig.SchemeSteps into a local called `abc`. It then sets the presenter's SchemeSteps to a one-element range holding the last entry, and only after that calls base.OnBeforeShowStep. The existing comments already explain why: only the last step is shown, and the base call uses SchemeSteps. The name `abc` works against those comments, because a reader has to trace it back to see that it is the whole list. I'm renaming it to allSchemeSteps, which also sets it apart from the trimmed SchemeSteps property it feeds.

This is a rename only. The GetRange(Count - 1, 1) call, the order before the base call, and the comment about an empty list making GetRange throw all stay as they are. A related presenter has the same problem with an enumerator named `e0`, which I'm renaming to keyEnumerator. No test should change.